The AI paddle's movement code in the moveAI script stores its destination in a local variable named "bla" in each of its three branches. The name says nothing about what the value is, which makes the puck-tracking logic harder to read and maintain. Give that variable a descriptive name throughout. The paddle's behaviour and the positions it moves toward must not change.

The method has three branches, chosen by the puck's z position. If z is below 2.501352f, the paddle heads for a fixed z of 4.753047f and a scaled version of the puck's x. If z is at or below 4.687748f, it follows the puck's x and z. Otherwise it waits at (1.20173f, its own y, 4.687748f). Each branch builds a Vector3 called "bla" and then does Vector3.Lerp from transform.position toward it, with a factor of speed * Time.deltaTime. The name hides the fact that the vector is the point the paddle is moving toward, so I am renaming it "target" in all three branches.

Each branch declares its variable inside its own block, so the three declarations do not clash. I can keep them separate instead of lifting one shared variable out, which keeps this a pure rename. I am leaving the constants, the conditions and the lerp factor alone, including the fact that the factor can exceed one on long frames. Nothing outside the method uses these locals. A test only needs to confirm that the paddle's position for a given puck position is the same after the rename in each of the three z ranges.